A change to the watched config file sometimes never triggers the reload callback. This happens when the delay timer fires a little before the scheduled time. Change events can also still arrive when no timer exists. Every change should reliably trigger one delayed callback, and events that arrive without a timer should be ignored quietly rather than failing.

FileWatcherChanged sets dueTime to now plus callDelay under syncCallbackCall and probably reschedules callbackCallTimer. CallbackCallTimerHandler returns whenever cancelCall is set or DateTime.UtcNow is still before dueTime. The trouble is that a timer tick can land just short of dueTime, because of timer resolution or a race with a fresh change event. When it does, the handler returns and nothing schedules it again, so the callback is lost. The fix is for the handler to re-arm the timer itself for the remaining time, using Change with the remaining milliseconds rounded up and Timeout.Infinite as the period. Rounding up keeps the next tick from also landing early. cancelCall still returns at once.

I also need FileWatcherChanged to return early when callbackCallTimer is null, since watcher events can probably arrive before the timer is created or after it is torn down. A test should fire change events in quick succession and check that the callback runs exactly once, after the delay from the last event. It should also check that cancelCall stops the callback.